The updater test checks each summary counter (processed, groups, markets, sectors, industries, errors, stock quantity) and each expected category name with its own assertion. When it fails, it stops at the first mismatch, so I can't see whether one count is off or several are. I want a single failure to show every counter and every category name together, expected against actual, so a broken run is quicker to diagnose. The checks themselves should not change.

Right now, after `updater.Run(summary, 2)`, the test makes six separate `Assert.Equal` calls on `summary` fields. `FirstError` has its own `StartsWith` check, and a seventh equality check covers `StockQty`. Seven more assertions then look up `site.Categories` by `Tuple.Create(kind, id)` keys. Each of these stops the test at the first wrong value, and whatever comes after is never evaluated. When the grouping logic goes wrong, several counters usually move together, and that pattern is the part worth seeing.

I'll fold the seven counters into one comparison of an expected int array against an array built from the summary fields in the same order. The seven category names become one expected string array compared with the keys projected through `Select(c => site.Categories[c])`. xUnit's collection equality prints both sequences and the first differing position, so one failure shows the whole picture. The order in the two arrays must match exactly, and that is the main risk of this style. I'll keep the existing comment about type priority and diacritics, because it explains that order. `FirstError` stays a separate `StartsWith` check because it is a prefix match, not equality. The `SectorOf[2]` check stays as it is.

A missing category key still throws `KeyNotFoundException`, just as it does today, so nothing gets weaker. `Select` needs System.Linq, which the `.ToArray()` call in the test probably already relies on. The expected values must stay exactly the same, because the test should pin down the same outcomes and only report them better.